The extension misbehaves under load and when things go wrong. Log lines queued by the game can be lost, or the log timer can fail while they are being written. Ban checks for the same Steam ID that arrive at the same moment can collide. A failed DLL update download leaves a broken file on disk and is still reported as "Download done!". Adding a local ban writes a duplicate when the ID already has an entry with extra text on the line. Rewriting the ban file silently drops some lines. All of these should behave correctly, so that logs, bans and updates can be trusted.

The log path has two writers to one `List<string>`. The extension call appends to `logsToWrite` whenever the argument contains a `|`. A `System.Timers.Timer` fires every 300 ms on a pool thread and calls `WriteLogsFromArray`, which probably walks the list and clears it. Nothing coordinates them. An append during a write can throw from the enumeration, or the line can be wiped before it is written. I'll lock on the list itself, both around the `Add` and around the timer's call. That is simpler than switching to a concurrent queue, because `WriteLogsFromArray` would then need rewriting. The cost is that a caller may wait briefly while a batch is written.

The ban lookup has the same kind of race. `BEBansArray` is a plain `Dictionary` that is read from the extension thread and written with `ContainsKey` followed by `Add`. Two calls for one ID can both pass the check, and then `Add` throws on the second. The background `BEbanCheckRequest` task probably also writes the result back concurrently. A `ConcurrentDictionary` with `TryAdd` makes "first caller starts the request" a single atomic step, so only one task is started per ID. The indexer read for the cached value still works. I should check that the task's later write uses the indexer and not `Add`.

For the update download, `Client_DownloadFileCompleted` only resets `DownloadingFile` and prints success, even when `e.Error` is set. The `WebClient` is never disposed. I'll pass `updateDLLPath` as the user state so the handler knows which file to remove, dispose the sender, and on error delete the partial file and print the failure message instead. `DownloadingFile` is still reset on both paths, so a retry remains possible. The delete is wrapped, because the file may be locked.

In the local ban file, the duplicate check compares whole trimmed lines to `uidInput`. A line that holds the ID plus more text is not seen as a duplicate, so another line is appended. Changing the check to `StartsWith` treats such lines as existing. That needs a look, though, because an ID that is a prefix of a longer ID on another line would now also count as present. In the rewrite loop, non-empty lines that fail the outer condition are currently not copied into `testResult`, so they disappear when the file is written back. They should be kept as they are, while blank lines are still dropped.

Tests should cover several cases. Parallel ban checks for one new ID should start exactly one request and throw nothing. Many log calls racing with the timer should all get written. A download to a bad URL should leave no file and no success message. Adding a ban for an ID whose line has a suffix should not append a duplicate. Rewriting the ban file should keep lines that the outer condition does not match.